The comments in the communications enums say which component names each group of members, but they do so with bare numeric codes like 022 or 123. Readers can't tell what those numbers mean. The comments should name the actual projects so the provenance is clear.

In this flags enum, comments above groups of members say where the names come from. The group starting at All is attributed to "the HIA communications base (022)". The group with CommitToInstrument and UpdateCacheOnly is attributed to "the fitting views (123)". Those numbers are internal shorthand that someone new to the code can't resolve. The sibling enums in the same namespace have the same problem with 126, 130, 231, 033 and 181. I'll swap each code for the full project name, such as Zenrovio.Hia.Audiology.CommunicationsBase.Hia and Zenrovio.Inspire.FittingViews.WPF. The descriptive wording stays as it is, so the comments remain searchable by project.

Only comments change. No enum member, flag value or ordering moves, so no test is needed beyond the build still compiling. The same mapping has to be applied consistently across the other communications enums, so that a given code always becomes the same project name. The "Names that 063 uses." comment further down still refers to a bare code. It needs a look to find out which project 063 stands for before it can be spelled out the same way.